When a tab is dragged to the right to reorder it, it lands one position too far. The drop point is counted in insertion slots, and the tab's own removal is not taken into account. Dragging rightward should place the tab exactly where the pointer indicates, the same as dragging leftward does.

During a tab drag, DropIndexAt returns an index counted in insertion slots, one more than the number of tabs, with a drop past the last tab clamped to the last index. The code compares that slot directly against the dragged tab's current index in vm.TabOrder and then moves the tab. Moving left works, because slots left of the tab keep their meaning. Moving right does not: the tab leaves its own place first, so every later tab shifts down by one. A slot right of the dragged tab is therefore one past the actual target, and the tab overshoots by one.

The smallest fix is to decrement to when it is greater than from, before the early-return check. That keeps DropIndexAt unchanged, and it may have other callers, which still needs a look. With the decrement, the slot directly right of the tab maps back to from and becomes a no-op. I also need to check that the clamped last index still reaches the final position after the decrement. A test should drag right by one and by several slots, and left, and confirm the resulting order each time.